The finalizer of BHAHEGPEBKNLBCFBJEAPGEPKLMLHIABCFCPK runs the full managed cleanup. It unsubscribes event handlers and disposes the FPMLPPJCHILOPJOGAPPODEFPLBDMIHIGIKAC object, even though those objects may already have been finalized. The finalizer should skip that managed cleanup so collection does not touch dead objects.

Right now the finalizer calls Dispose(true) whenever Environment.HasShutdownStarted is false. The public Dispose() also calls Dispose(true). So the finalizer takes the same path as an explicit dispose, and that path unsubscribes handlers and disposes the FPMLPPJCHILOPJOGAPPODEFPLBDMIHIGIKAC object. On the finalizer thread, other managed objects may already have been finalized, so touching them there is unsafe. The doc comment even says the finalizer passes true and then calls those objects possibly finalized, which contradicts itself.

The fix is the standard dispose pattern: the finalizer passes false. I keep the HasShutdownStarted guard, because at program exit Eto's platform is already gone. I also rewrite the comment to say the finalizer neither unsubscribes nor disposes. The Dispose(bool) body probably already gates that managed work on the flag, but I need to check that it does. A test should pin that finalizing an undisposed instance leaves the managed object undisposed, and that an explicit Dispose() still cleans it up.